The internal class that holds a point-cloud record read from drawing files is named just `PointCloud`. It is easily confused with the library's own point cloud entity, and probably clashes with it wherever both are in scope. Give it an unambiguous name without changing how files are read or how the record behaves.

Right now `PointCloud` is an internal sealed `Entity2` subclass with two constructors. One takes a `Point3D[]` and a unique id, passes `StringResources.GetString(923234295)` to the base as not visible and black, stores the points and sets `tag` to 1. The other takes a sequence number and form and forwards them to the base reader constructor. The name reads like the general point cloud entity type rather than a file record. In any file that also imports the Eyeshot entity namespace, it probably forces fully qualified names or an alias. I could add a using alias per file, but that spreads the workaround everywhere. Renaming the class to `PointCloudRecord` fixes it at the source and matches the `...Record` naming that `BrepEntityRecord` already uses.

Nothing else in the class changes: the fields, base arguments and tag value stay the same. Every reference has to follow the rename. That includes the case 502 construction in `DrawingFileReader`, plus the `UmodelsTable` field and the constructor parameter in `BrepEntityRecord`. Other uses probably exist and still need a search. A test should load a file containing entity type 502, and a brep that references it, and check that the same points come back as before.